The 3D pick commands, which read back model and object coordinates after a pick, still depend on the Renrano.Interface.Command.Solid namespace. They use it only to reach the static GLParameters for the current matrix mode and the modelview matrix. That namespace is being emptied as detail-mode commands move into the command project, so these files should stop importing it. The picking behaviour must not change: the same matrices are read back, and the caller's OpenGL matrix mode and modelview stack are restored afterwards.

Today PickModelCoordinatesCommand and PickObjectCoordinatesCommand each save the current matrix mode with GLParameters.CurrentMatrixMode and switch to Modelview. They push, load the picked Modelview, apply the picked model's parent position and its own position, and read the result through GLParameters.CurrentModelviewMatrixDouble. Then they pop and restore the saved mode. The only reason this file imports Renrano.Interface.Command.Solid is that static class. Several sibling command files carry the same import, and probably for no real reason any more.

Deleting the import alone won't compile, because GLParameters would go unresolved. I'll route both reads through a short glp handle instead. It is probably declared once, either on PickTransformCommand or as a file-level alias, so the two subclasses share it and the interface namespace drops out of this file. The other option is to fully qualify every GLParameters use. That keeps the dependency, only hidden, and it makes these already dense matrix lines longer. I still need to confirm where glp actually resolves and that it exposes both CurrentMatrixMode and CurrentModelviewMatrixDouble with the same semantics.

The order of the GL calls must stay exactly as it is. The mode has to be captured before GL.MatrixMode(Modelview), and the modelview has to be read before GL.PopMatrix, or the restore and the readback break. I'll also drop the unused import from the sibling files. A test should pick a model, then an object, and check three things. The coordinates computed for each must match what they were before. The matrix mode after UpdatePicking must equal the one before it. The modelview stack depth must be unchanged.